The game code is cluttered with casts that do nothing, locals that are never read, unused usings and temporaries that exist only to be returned. This makes the death handling and the melling classes harder to read and review. The aim is to tidy this up without changing any game behaviour: deaths, explosions, type changes and collisions must work exactly as before.

In HandleDeath I already cast sender to Melling as m, yet the next line casts sender again. The ToWalker branch casts the result of ToLemmingType to Melling, which I expect it already returns. In the explosion branch, Contact gets a fresh new Circle(m.Rectangle), probably duplicating a circle value set up earlier in that block. Particle.Explosion wraps m.Location.X and Y, already floats on a Vector2, in (float) casts and writes (float)0.5 and (float)1.0 instead of 0.5f and 1.0f. Other files have the same kind of noise: casting this to Melling, an (int) around integer division, unread ratio and cursorY locals, unused Device and NumberFormatInfo locals, and a System.Globalization using that only fed the NumberFormatInfo locals.

Each edit has to leave behaviour exactly as it is. The one that needs care is passing circle to Contact: I must confirm that circle is built from m.Rectangle and that nothing moves m or changes it in between. Otherwise the collision map would be cut in a different area. Changing (float)0.5 to 0.5f gives the same value, and dropping casts on values that already have that type changes nothing. A regression check should confirm three things: an exploding melling carves the same hole, a ToWalker death keeps FallHeight, and horizontal and vertical collisions still resolve the same way.